The Perl string literals produced by GetStringLiteral in the macro generator break when the text contains $, @ or a backslash. These characters are copied straight into the double-quoted run. Perl then interpolates variables or arrays, or treats the backslash as an escape, so the generated script holds a different string than intended or fails to compile. The generated expression should always evaluate to exactly the input string, whatever punctuation it holds. Users put arbitrary text into macros, so this has to be reliable.

GetStringLiteral walks the input char by char. Any char below space, above 127, or equal to the double quote is emitted as chr(n). Every other char is copied into an open double-quoted run, and plus/plus2 and the quote variables handle the " . " joiners between runs and escapes. The doc comment's example is a"b becoming "a" . chr(34) . "b". The flaw is that the set of chars sent to chr() only covers what breaks the quoting itself. It misses chars that Perl interprets inside double quotes: $ and @ start interpolation, and \ starts an escape sequence. A literal like "cost $5" or "a\b" therefore comes out wrong.

The smallest fix is to widen that set to include $, @ and \. The existing joiner logic then handles them like any other escaped char. I could instead emit single-quoted runs, or backslash-escape these chars inside the double quotes. Either would mean rewriting the run and joiner bookkeeping that already works. Using chr() keeps one uniform mechanism. The classification appears twice: once for the current char and once in the look-ahead that decides whether the next escape joins with " . " directly. Both must use the same set, or consecutive escapes such as $@ or \" would produce a missing or doubled joiner. A shared helper would be tidier, but I'll keep the inline style and update both conditions together. The summary comment and the inline comment need the new chars too.

Tests should check that a$b, x@y and c:\d come out with chr(36), chr(64) and chr(92). They should cover these chars at the start, at the end and adjacent to each other and to a double quote. Ideally each output, evaluated in Perl, should equal the input.